Dragging a lamp's axis handle doesn't reliably move the lamp that owns it. The drag offset and the constraints are computed from a single global lamp held by the upload model manager, while the position update goes to the handle's immediate parent. With more than one lamp, or whenever the gizmo isn't that global lamp, handles jump or move the wrong object. Each handle should move its own lamp smoothly.

Right now LampAxis reads its reference position from UploadModelManager.Instance.lamp in two places. OnMouseDown uses it for the grab offset, and UpdateLampPos uses it as lamppos when it clamps targetPos to one axis. The write at the end then goes to transform.parent, which is the axis gizmo, not a lamp. So the read and the write can refer to different objects. With several lamps the offset is relative to the wrong one, and the handle's gizmo drifts away from its lamp instead of carrying it.

The hierarchy is handle, then gizmo, then lamp, and LampController creates the gizmo under each lamp, so the lamp this handle belongs to is transform.parent.parent. I'll use that for the offset, for lamppos, and for the final assignment, so all three agree and the global singleton is no longer involved. The cost is an assumption about depth. If the handle is ever nested differently, parent.parent will be wrong or null, so I should check how LampController builds the gizmo. A test should drag a handle on a second lamp and check that only that lamp moves along the chosen axis, with no jump when the drag starts.